The length-setting replies are turned into readable messages in seven places. Each place picks the message label by passing a bare hex number (0x31 to 0x34) into a name lookup on the length-command enum. Nothing at the call site shows which label a number stands for. If the enum is ever renumbered or reordered, the messages quietly show the wrong label, or the lookup finds nothing and the code fails when it tries to format the text. The labels should instead be tied to the named enum entries, and the messages users see today should stay exactly the same.

Seven symbology groups in the receive handler decode a set-lengths reply the same way. If receive[4] and receive[5] are both nonzero, the message is two fixed lengths joined by "And". Otherwise, if receive[6] and receive[7] are both nonzero, it is a range written with "~". Otherwise, if receive[4] alone is nonzero, it is a single length. If none of these hold, it falls through to a plain label. Each branch gets its label from Enum.GetName(typeof(CMD_SET_LENGTHS_TEXT), 0x32 / 0x33 / 0x31 / 0x34), turns underscores into spaces, appends the byte values, and posts the result with lstMsg.BeginInvoke.

The trouble is the literals. Enum.GetName takes an object, so the boxed int has to match a defined member's underlying value. Nothing in these branches says that 0x32 means "two lengths". The link lives only in the enum declaration. If someone edits those values, the compiler says nothing. GetName then returns a different name, or null, and the chained Replace throws a NullReferenceException on the receive path.

My fix is to pass the enum members themselves. Going by the shape of each branch, 0x32 should be Set_2_Lengths, 0x33 Set_Lengths_for_Discrete, 0x31 Set_1_Length, and 0x34 Get_Mode. That mapping is an inference, though. Before touching anything, I still need to read the CMD_SET_LENGTHS_TEXT declaration and confirm each member's value equals the literal it replaces. If any differ, this stops being a pure refactor and the displayed text would change. Enum.GetName accepts an enum value of the matching type, so passing the member keeps the same call form. The output stays identical as long as each member's value is the literal it replaces.

Simpler forms are possible, such as calling ToString() on the member or using nameof. Pulling the whole four-way decode into one shared helper would also remove seven copies of the same logic. I am keeping Enum.GetName so each edit is a one-token swap that is easy to review against the old literal, and so nothing about lookup or formatting moves. Deduplicating is worth doing, but it is a separate change with more risk. The ordering of the conditions matters: when both receive[4] and receive[5] are set, the two-length branch wins even if receive[6] and receive[7] are also set. A helper extraction would have to preserve that ordering exactly, which is another reason to keep it out of this change.

I am not touching the byte tests, the text around the labels (" And ", " ~ ", the single-length suffix), the Replace('_', ' ') step, or the BeginInvoke dispatch. I also leave the comments above the first group as they are, since they still describe the behavior. All seven copies have to be changed together, so no group keeps a stray literal. Afterward I will search the rest of the project for other Enum.GetName calls on this enum that still use raw numbers.

A test should feed a synthetic receive buffer into each group's branch and check the exact strings. Bytes 5 and 8 in positions 4 and 5 should give "Set 2 Lengths 5 And 8". A range of 4 and 20 in positions 6 and 7 should give the discrete label followed by "4 ~ 20". A lone nonzero receive[4] should give the single-length label plus the number. All-zero length bytes should give the fallback label. Running the same cases against the current build and confirming the strings match would show the refactor changes nothing visible.